The removeField timing benchmark reads wall-clock time of day around each call. When a run crosses midnight it reports a large negative gap, and the clock's coarse resolution blurs short calls. Elapsed time should come from a monotonic, high-resolution clock so totals stay positive and meaningful.

Right now the loop takes DateTime.Now.TimeOfDay.TotalMilliseconds just before and just after each NativeStructural.removeField call, for fields "att" + j, and adds end - start to elapsedTime. TimeOfDay goes back to zero at midnight, so any interval that spans midnight adds a large negative value to the sum. DateTime.Now also follows system clock adjustments and often has coarse granularity, so tiny per-call intervals may read as zero or jump. Stopwatch.GetTimestamp is monotonic and uses the high-resolution counter. Converting it as timestamp * 1000.0 / Stopwatch.Frequency keeps the values in milliseconds as doubles, so the summing and printing code stays the same.

I am choosing the static timestamp over a Stopwatch instance so that each call keeps the same before/after bracket shape. That matches the sibling benchmarks I am converting the same way. This file needs a using System.Diagnostics directive. A check should confirm the reported total is never negative.